Across the codebase, each class gets its static Logger from a logger factory method whose name is an unreadable string of underscores and x's. Different classes even go through differently named factory methods. That makes the logger setup hard to recognise, search for and review. The wanted outcome is that every static Logger field gets its logger through a factory method named GetLogger, so the call reads the same everywhere. The encoded logger name passed in and the resulting logger should stay exactly as they are today.

In this file, two classes each initialise a static readonly ILogger field named Logger. They do it by calling a method with an unclear, underscore-laden name on the _x____xxxx_xxxx__x___ type. The argument is the result of the local Decode helper applied to an encoded string and a key. The method name tells the reader nothing. Other classes use other unclear factory names for what is probably the same job, and one calls a bare unqualified method. Searching for where loggers are created is therefore unreliable.

I want a single readable entry point. So both initialisers here will call GetLogger on the same _x____xxxx_xxxx__x___ type, keeping the Decode call and its encoded arguments untouched so each logger keeps its current name. I am renaming the factory method rather than adding a wrapper next to the old one. A wrapper would leave two names for one operation, and the unclear name would keep spreading. The change only works if the factory types themselves expose GetLogger. This file's factory type and the other factory types callers use elsewhere probably need that rename too, and I still need to check that. Any remaining callers of the old names in files I'm not touching directly also need updating, or the build breaks.

Because these are static field initialisers, a missing method is a compile error, not a runtime fault, so the compiler will catch stragglers. Behaviour should not change. A useful test obtains the Logger of one of these classes and checks that its name matches what the old factory produced for the same decoded string. It should also check that every class which declares a Logger field still gets it through GetLogger.